The anomaly orchestrator records its rolling-baseline length in two places. The constructor has a local window size, and the class has a public WindowSize constant, which carries a doc comment warning that the two must be changed together. If someone edits one and forgets the other, callers that read WindowSize see a different window from the one the spike detectors actually use, and nothing flags the mismatch. The window length should be defined once, so the published value and the detectors' real window can never drift apart.

Right now the constructor of AnomalyOrchestrator declares a local const windowSize of 60. It passes that value as the window to every SpikeDetector it builds: cpu, memory, disk read and write, net sent and received, and gpu. The memory detector also uses it as its CooldownSamples. Separately, the class exposes public const WindowSize = 60, whose summary says it mirrors the constructor's local and that the two must be changed together. That comment is the only guard. The values agree today, but only because someone kept them in sync by hand.

The cleanest fix is to delete the local and have the constructor use WindowSize directly, both for the window argument of each detector and for memory's cooldown. I considered the reverse, keeping the local and initialising the public constant from it, but a local can't feed a class-level const, so that doesn't work. Turning WindowSize into a computed property or a readonly field would change its shape for callers for no benefit. The class constant is already public and is the thing outside code relies on, so it should be the single source.

The memory cooldown matters here. Its comment says the cooldown spans a full window so that one growth step reports once. By tying CooldownSamples to WindowSize, that intent holds automatically if the window ever changes. The other detectors keep their literal cooldown of 30. Those are independent tuning values rather than "one window," so I won't fold them into the constant. The comment above the constructor saying every spike detector keeps the last 60 samples is still accurate, though it hard-codes the number. The doc comment on WindowSize no longer describes a mirror and should just say what the value means: the rolling-baseline length, in samples, that every detector is built with.

Behaviour is unchanged, because the numeric values are identical. A useful test would build the orchestrator and check that each detector's window equals AnomalyOrchestrator.WindowSize. If SpikeDetector doesn't expose its window, the test could instead confirm that a spike is only scored once WindowSize samples of baseline have accumulated, if that's how the detector behaves. That is worth checking before writing the assertion. It would also be worth checking whether any caller of WindowSize assumes a particular value.